In the chunked binary write path of the DB stream helper, the command that appends each chunk to the binary column with an UPDATE ... .WRITE statement is stored in a variable named selectCommand. The name is misleading for anyone reading or maintaining the write logic, and it should say what the command actually does.

The write routine builds an UPDATE against the table named by mTableName. It escapes closing brackets in the table and column names, uses SET [binary column].WRITE(@chunk, NULL, NULL) to append the chunk, and filters on the key column equal to @id. It then runs the command with ExecuteNonQuery. The variable holding this command is called selectCommand, probably left over from the read side. That suggests a query that returns rows, which it is not. I am renaming it to updateCommand at its declaration and at the ExecuteNonQuery call.

This is a rename only. The SQL text, the parameters, the connection and the append behaviour stay the same. That includes the note that the column must already be non-NULL for the append to take effect. I still need to check that nothing else in the method, such as parameter additions between the declaration and the execute, refers to the old name. Existing write tests should pass unchanged, since the behaviour does not change.